Dragging the fortune wheel with a finger sometimes makes it lurch or spin the wrong way when the touch angle crosses the wrap-around point. A cancelled touch can also start a second spin while the wheel is already spinning. Dragging should feel smooth, and each gesture should trigger only one spin.

In the TouchPhase.Moved branch, deltaTouchAngle is computed as a plain subtraction, currentTouchAngle minus lastAngle. If the angle from the touch position wraps, for example from near 180 to near -180, that subtraction gives a jump of roughly 360 degrees rather than a small step. That spike then feeds currentRotationSpeed through Mathf.Max, and it feeds the touchSensitivity check. I want Mathf.DeltaAngle(lastAngle, currentTouchAngle) here, because it returns the shortest signed difference in the -180 to 180 range. currentAngle still uses plain subtraction. I should check whether it needs the same treatment, or whether only the delta drives the spin.

Separately, the Canceled path calls SpinWheel() with no guard against a spin already in progress. Adding !isSpinning to that condition keeps a cancelled touch from restarting the wheel mid-spin. The SpinWheel() call just above it probably deserves the same check. Tests should drag across the wrap boundary and expect a small delta, and should cancel a touch during a spin and expect no new spin.